The periodic print routine in the sensor module stores the whole minutes elapsed since the last print in a local named `temp`. The same value drives three decisions: resetting the period, firing the print, and clearing the printed flag. The name hides what the value means, which makes the timing logic hard to review. It should be renamed to say what it holds, with no change in behaviour.

The routine takes the minutes between `DateTime.Now` and `lastMoment`, truncated to an int, and keeps them in `temp`. If that value is greater than `GetIntervalMinutes()` or negative, it calls `WriteLastTime()` to restart the period. It prints only when the value equals the interval and neither `isPrinting` nor `isPrinted` is set. It clears `isPrinted` once the value no longer equals the interval. Because one variable feeds three branches, a vague name forces a reader to trace back to the subtraction each time. I'm renaming it to `elapsedMinutes` and leaving every comparison and the truncating cast exactly as they are.

The name change is local, so only those four uses in this method are affected. I'm making similar cleanups elsewhere, such as `opertate` to `operate` in `NetOperate` and `vm`/`te` to `sensor`/`copy` in the diagnosis loop. None of them alters any condition or call. No new test is needed. Any existing check of the interval timing should still pass: printing happens exactly at the interval minute, the period resets on overshoot or when the clock moves back, and `isPrinted` clears after that minute.